After the protocol mail is sent with its files attached (list and readings files), the files stay open when the send fails. They also stay open when a later attachment in the list cannot be found. Under Mono this leaves the generated files locked or held, so the protocol flow cannot rewrite them afterwards. The mail routine should release every attachment file it opened, whether the send succeeds, fails, or throws partway through attaching.

Right now SendMailWithFiles builds an SmtpClient and a MailMessage and never disposes either one. Unless emptyMail is set, it attaches each non-empty path from filepaths, except a path exactly equal to devicesFileName for recipients without SendDevices. Each Attachment holds an open stream on its file. When Send fails, or when an Attachment constructor throws FileNotFoundException for a missing later path, nothing closes the streams already opened. I plan to wrap the SmtpClient and the MailMessage in using blocks. Disposing the MailMessage alone isn't enough, because under Mono MailMessage.Dispose leaves the attachments open. So I also dispose mail.Attachments explicitly in a nested using, which closes each attachment's file. Because attachments are added to the collection as they are created, an exception thrown midway still leaves the earlier ones in the collection to be disposed.

The behaviour and the result codes stay the same, and the missing-file exception still propagates to the caller. For the test, I'll extend the existing protocol test. With no SMTP server reachable, sending two temp files should return Result.Error. Sending a real file followed by a non-existent path should throw FileNotFoundException. After both calls, File.WriteAllText on both temp files must succeed, which proves the handles were released in both the failed-send path and the partial-attach path.